Two problems make the USB device link fragile. First, if the VID or PID setting is still at its default of "---", building the USB device connection object throws in its constructor. The right result is a normal failed start: Start should report that the link did not open. Second, the receive path hands buffers between its reader thread and its processing thread through queues that are not thread-safe. When the reader finds no free buffer, it dies quietly. Reception has to survive both a busy processing thread and unconfigured settings.

The constructor of CommunUSBDeviceMain turns SetupParamsItems.vid and pid into integers with Int32Converter. I want to keep that converter because it accepts both decimal and a 0x-prefixed hex value such as "0x0483". When the text is the default "---", the conversion throws. Any caller that only wants to try a start then gets an exception from the constructor instead of a false result.

The fix for the constructor is to catch the ArgumentException around both conversions and leave the fields at 0. A VID and PID of 0 match no device, so Start fails in the ordinary way. I prefer this to int.TryParse, which would lose the 0x hex support. One edge case: if VID converts and PID does not, VID keeps its value and PID stays 0. That still matches nothing, which is fine. I still need to confirm that the converter raises ArgumentException on this runtime and not some broader type. Otherwise the catch will miss it.

The receive side uses three Queue<T> objects. Thread A takes a free buffer from buffersTemp, reads into it, and then queues the byte count and the buffer. Thread B drains buffers and buffersCounts, feeds each buffer to DoBufferGlobal with its count, and puts the buffer back on buffersTemp. Both threads touch the queues with no lock. There is also a dead `if (buffersTemp.Count == 0) { }` that does nothing. Dequeue throws when the pool is empty, which happens whenever B is holding every buffer. The outer catch then ends thread A, and reception stops for good. A lockObject already exists, so I could wrap every queue access in a lock. Switching the three fields to ConcurrentQueue is less invasive, though. Thread A then calls TryDequeue on buffersTemp and simply loops back while the pool is empty, so it keeps checking receiveStopA and waits for B to return a buffer. That wait spins with no sleep, which is probably acceptable here but worth keeping in mind. Thread B loops on TryDequeue from buffers. It can take the count without waiting because A queues the count before the buffer. If a count is somehow missing, it falls back to 0, so DoBufferGlobal gets nothing rather than B throwing.

For the test, I reset vid and pid to the defaults of a fresh SetupParamsUSBDev and call SetupSave. Then I assert that new ConnectsBase().Start() returns false and does not throw. After that, the existing part of the test sets real values and goes on as before.